The health check's report needs two guarantees that the test suite does not cover yet. First, process command lines appear in the output, and they can carry API keys, tokens, passwords, URL credentials and Authorization headers. These must be masked while ordinary arguments such as a port stay readable, and long command lines must be cut to the length limit given. Second, the memory summary must group related processes so that each process is counted exactly once. A dev server with its worker, or a browser with its renderers, should each show as one line with totals, sorted largest first.

This test file already exercises path helpers such as PathUtil.IsInside, Same and Normalize. Nothing in it checks what happens to a process command line before it is shown, or how memory use is rolled up across processes. I am adding tests for both. I am treating Redactor.CommandLine, ProcInfo, ProcessSnapshot, DevLandscape.Analyze, RoleRules.Default, MemoryConsumers.Group and ConsumerGroup as existing production API. I still need to confirm that their signatures match how I call them, including the six-argument Analyze call with the nulls.

For redaction, I want one realistic line that mixes every secret shape I care about. That means a key=value flag, a flag followed by a separate token value, an environment-style PASSWORD assignment, user:password inside a URL, and a Bearer header in quotes. Each secret value must be absent from the output, and "--port 3000" must survive, so the masking can't overreach. Truncation is a separate check: a 50-character input with a limit of 20 must come back exactly 20 long. That means any ellipsis has to fit inside the limit.

For memory, the risk is double counting. A child could be added once under its own name and again under its parent's family. I build a snapshot with a Proc helper that fills in session, access, creation time relative to Boot, and a WorkingSet of twice the private bytes. The families are a Next.js dev server with its start-server child, a Claude app with a Python child, Chrome with a renderer, and a lone svchost. I am leaving out a root and child with different names that fall back to plain process-name grouping, since I am unsure how Group handles that. The expected labels are "Development server in project not established", "Browsers", "Claude app" and "svchost.exe", in that order. The counts are 2, 2, 2, 1 and the private totals are 500, 300, 150, 10. That pins both the descending sort and that children such as python.exe fold into their ancestor's group rather than appearing on their own. The working set check on the first group, 1000, shows that WorkingSet is summed too and not only private bytes.

The dev server label depends on how project detection treats paths with no matching project. That is probably why the "not established" wording appears. I should check the label against the labeller before relying on it. I also need System.Linq for the Select projections in the assertions.